The control test suites still assert behaviours the suites should no longer pin: a device written down and read back round-trips intact, a command sent before the port is opened fails, and disposing the fire API control unadvises its event sinks. Those assertions should go, leaving only the tests that reflect what the controls are meant to guarantee.

Right now the LanrorexComCtl tests include DeviceWrittenDownIsReadBack, which writes "02-003" and "Smoke detector" through DownDevice and expects UpDevice to return the same strings and the shorts 4, 5, 6, 7. They also include CommandBeforeOpeningThePortFails, which expects a non-zero result from ResetController on a control whose port was never opened. In the BraveNor tests, DisposingTheProviderUnadvisesTheListedSinks counts the connections on the event connection point before and after Dispose and leans on how the event provider's Finalize runs. These are behaviours I no longer want the suites to pin, probably because the related code is changing elsewhere. Rewriting them to match new behaviour would need facts I can't settle from the tests alone, so I am deleting them.

I need to keep the rest intact. AlarmEventReachesTheHandler stays, and so do the Open and Create helpers. In the BraveNor file, the Connections helper and the ComTypes using served only the dispose test, so both go with it.